The loop that reads payer statuses from the SQLite reader stores each one in a single-letter local, `s`. This makes the method harder to read and scan. Give the variable a descriptive name so the code is clearer to maintainers. Behaviour must not change.

The method runs the command and walks the `SQLiteDataReader`. For each row it builds a `PayerStatus` from four columns: a nullable Int16 widened to int, two nullable datetimes that fall back to the `BaseDTO` null values, and `vellabexOrgCode`, which becomes an empty string on `DBNull`. It then adds the object to `vellabexOrgStatuses`. The only problem is that this object is held in a local named `s`, which tells a reader nothing. The list it feeds already has a descriptive name.

I'll rename `s` to `status` at its declaration and at the `Add` call. Those are its only two uses, and both sit inside the loop body. The constructor arguments, the null handling and the return value stay exactly as they are. Because this is a pure rename of a block-scoped local, no other code needs to change. I don't see a need for a new test, since existing tests of this read path should pass unchanged.